The one-line summary comments above TweenFloatValue, TweenX, TweenY and TweenClock have to go. Other changes are made to these tweener classes alongside this one, so the comments should not be kept in this file. Class behaviour and public fields should stay the same.

Each of the four tweener classes in this file carries a one-line comment. TweenFloatValue's comment says it tweens from 0 to the target and reports every frame. TweenX and TweenY say they tween only the local x or y. TweenClock's says it turns the object clockwise round the z axis by an angle in degrees. The request is to drop these comments while other changes land in the same tweener classes, so I am removing them here rather than rewording them.

The edit is comment-only. The class declarations and the fields I can see (to, from, angle) stay exactly as they are, so compiled behaviour cannot change. The file's other changes may still touch the class bodies, and I haven't yet checked whether the old comment wording matches what those bodies do. There is nothing to test for the comment removal itself. A build that still compiles is enough, and any behavioural checks belong to the other changes.